The custom data grid misbehaves in several edge cases. When rows are inserted into the bound collection, only the new rows repaint, so the rows pushed down below them keep showing stale content until something else redraws them. Calling SelectFirst on an empty grid still selects and focuses row 0, which does not exist. Rows bound to a highlight-font property can end up with no highlight font to draw with. A multiline header with no sort column set fails instead of rendering. Each case should behave sensibly so the grid stays correct and stable.

In the collection-changed handler, the Add branch loops from e.NewStartingIndex for e.NewItems.Count rows and invalidates each one that lies between vScrollBar.Value and vScrollBar.Value + VisibleRowsCount. An insert shifts every later row down by one or more positions, but those rows are never invalidated, so the screen shows old data in their slots. I could invalidate the whole client area, but I'd rather keep the per-row approach. The loop should run from the larger of the insert index and vScrollBar.Value up to vScrollBar.Value + VisibleRowsCount inclusive, which covers the new rows and every visible row below them. The inner range check becomes redundant but harmless, and I'll update its comment. If the insert happens below the visible window, the start index is past the end and the loop does nothing, which is correct.

SelectFirst clears selectedIndices and then adds 0 unconditionally, and the existing comment even admits this happens on an empty grid. Returning right after the clear when RowCount is 0 leaves the selection empty. It also leaves focusedIndex and selectionMark untouched, so I should probably check what values they hold then and whether callers expect a selection-changed notification in that case.

The font getter returns fontHighlight whenever the bound bool is true, but nothing guarantees fontHighlight has been built yet, so a null font could reach drawing code. I'll create it lazily from Font and highlightedFontStyle at the point of use. Whatever resets fontHighlight when Font or the style changes still needs a look, so it doesn't cache a stale font.

The multiline header formats MultilineSortedBy with sortColumn.Text, and the comment says it assumes a sort column exists. With sortColumn null that throws. Passing String.Empty for the column name keeps the caption and its layout intact.

Tests should cover: inserting a row above visible rows invalidates the bounds of all visible rows from the insert point down; SelectFirst on an empty grid leaves no selected indices; a true highlight binding yields a non-null highlight font; and the multiline header paints without a sort column.